The export code no longer builds against the rest of the library. It still imports namespaces that are gone or renamed, and it uses an old name for the big-endian byte order. Export needs to compile again and must still write big-endian files when that byte order is asked for.

Today the exporter imports MelsaRia.X9SQL.Execute, MelsaRia.X9SQL.Data.Linq and MelsaRia.LicenseManager. It checks o.ByteOrderType against ByteOrderType.BigEndian to choose between BigEndianWriter and LittleEndianWriter. The library now uses MelsaRia.Licensing for the licensing types, and it names the big-endian order ByteOrderType.Motorola. The new parse tests expect X9File.ByteOrder to equal Motorola for an EBCDIC big-endian file. The two dropped namespaces are probably no longer needed here. I'll confirm that nothing in this file still resolves through them once the usings are gone.

I'm updating the call site rather than adding a BigEndian alias to the enum, so the parser and the exporter share one name. The branch logic stays the same. Motorola picks BigEndianWriter, and every other value, including little-endian, falls through to LittleEndianWriter as it does now. Other files that still refer to ByteOrderType.BigEndian probably need the same fix. A test should export with Motorola, check that the record lengths are written big-endian, and parse the result back.